The assistant tests in AsistentePruebas ignore the test run's cancellation. The speech-recognition test passes CancellationToken.None, and the Welbevio client calls for health and for the two questions pass no token at all. If the run is cancelled or times out, these awaits keep going against the stub server. I want every asynchronous call in these tests to honour the cancellation the test framework provides, so that cancelled runs stop promptly. This also probably clears the analyzer warnings about unused cancellation tokens.

Right now SinModeloDeVozLoDiceAlEscuchar calls ReconocimientoVozService.EscucharAsync with CancellationToken.None. The Welbevio test calls SaludAsync with no arguments and PreguntarAsync with only the database, the question text and the user "ana". So nothing links these awaits to the lifetime of the test. The test base, PruebaConEmpresaCrm, probably sets up the company and the stub, but that does not change how these calls are made.

The fix is to pass TestContext.Current.CancellationToken everywhere. That token is the one xUnit v3 cancels when a run is aborted or times out. EscucharAsync already takes a token, so I only swap the argument. I could instead create a CancellationTokenSource with a fixed timeout in each test. That would bring in a timing number I have no basis for, and it would duplicate what the framework already controls, so the framework token is the better choice. For SaludAsync and PreguntarAsync I am assuming both accept a trailing optional cancellation token. If the file compiles once I append it, that token is the last parameter of PreguntarAsync, after the user. I still need to check the client to confirm the token really reaches the HTTP requests and is not just accepted and dropped.

No production code changes, and the assertions stay exactly as they are. That covers the failure message about the missing voice model, the health state ConEstaEmpresa, the high-confidence sales rows for HER and TOR, and NoLoSe for the weather question. The tests should behave the same in a normal run. The only difference is that they stop when the run is cancelled.